In the generic numeric key-press filter, the local flag that decides whether '-' is accepted is named `usNegatives`. The name is unclear and reads as if it concerns unsigned types, although it is true for signed types. It should be renamed so its meaning is obvious to anyone maintaining the filter.

The handler works out from `typeof(T)` whether the type is floating point. It also sets a flag that is true unless T is byte, ushort, uint or ulong. That flag is only used when the pressed key is '-': if it is true, the key is accepted and the handler returns. The behaviour is correct, but the name `usNegatives` is unclear. It could be read as "unsigned negatives", which is the opposite of what it holds: it means "this type may hold negative values." Next to the comment about unsigned types rejecting '-', this is an easy thing to misread.

I rename it to `allowsNegatives` and update its one use in the '-' branch. I keep the condition exactly as it is, because this is a naming cleanup only. Nothing outside the method depends on a local name. Behaviour does not change, so the existing tests should still pass: '-' accepted for signed and floating types, rejected for the four unsigned ones.